The block that folds the timer fee into orders outside any group repeats the same logic in two copies, one for real tables and one for virtual tables. Any later fix must be made twice and the copies can drift apart. It should be one place, with unchanged results.

Right now, after the group handling, one loop walks tableOrderList and a second walks virtualTableOrderList. For each order with a non-zero OrderId that is not in groupOrderMap, the first loop adds TimerAmount to OrderAmount and sets ObligationAmount to NeedPayAmount plus TimerAmount minus HasPayAmount, floored at 0. The second loop starts with the same guard and should do the same thing. Before merging them I check that its body really matches the first loop. If it differs, the merge would change behaviour on virtual tables.

Chaining the two lists with Concat keeps the order: real tables first, then virtual ones. The loop changes only properties on each order, not the lists, so the lazy enumeration is fine. An order object that sits in both lists still gets folded twice, exactly as it does today. I still need to confirm that System.Linq is imported in this file. A test should check that ungrouped orders on both kinds of table get the fee and the floor at 0, and that grouped orders and OrderId 0 are left alone.